Frequency-based trips show wrong real-time data. Every run in a frequency window takes the trip update and vehicle position meant for the window's first run, so later runs show someone else's delay and vehicle. Stop-time offsets measure later departures from the first departure rather than the first arrival, which skews every departure after a stop with a dwell. When a late arrival pushes past the scheduled departure, the existing departure delay is thrown away. Copying a trip entry also loses its vehicles. Each run should carry its own real-time data and consistent times.

Four separate defects in this class all produce wrong times or missing live data. The offset routine's documentation says the first stop gets zero arrival and its dwell as departure, so 08:00/08:02 becomes 00:00/00:02. That only makes sense if everything is measured from one anchor, the first arrival. The loop, though, keeps a `lastDeparture` taken from the first stop's departure and subtracts it from each later `BaseDepartureTime`. Later arrivals use the arrival anchor. For a trip with a two-minute dwell at the first stop, every later departure comes out two minutes earlier than its arrival-based counterpart, and a stop's offset departure can even land before its offset arrival. I want later departures to subtract `lastArrival` too, drop `lastDeparture`, and reword the summary so it describes a single anchor.

In the frequency expansion, the `TripUpdate` and `VehiclePosition` are looked up once per frequency, before the do/while, using `frequency.StartTime`. The comment admits that every run in the window shares them. Real-time feeds identify each frequency run by its own start time, so with 06:00–07:00 every 600 s, the 06:10 run and the later ones all get the 06:00 run's update and vehicle, or nothing. The fix is to do the lookup inside the loop, keyed on the current run's start expressed as a time of day (`start - day.Date`). I could precompute a dictionary keyed by start time to avoid re-filtering `GetTripUpdateForDay` and `GetVehicleForDay` on each run, but the lists are probably small, and keeping the existing Where/FirstOrDefault pattern keeps the change easy to follow. One thing still needs a look: whether `GtfsTimeConverter.ConvertFromString` handles times past 24:00 the same way `start - day.Date` does, because a window that crosses midnight would produce a TimeSpan over one day.

In the times calculation, when the computed arrival is later than the computed departure, the code sets `departureDelay` to the difference. That drops whatever delay had already accumulated, so the recomputed departure can land before the arrival it was meant to follow. Adding the difference to the existing delay makes the departure equal the arrival, which is the intent. I should check how `departureDelay` is initialised just above this, so that accumulating does not double-count.

The copy method builds a new entry with `TripUpdates = TripUpdates.ToList()` but never copies `Vehicles`, so copies lose their vehicle positions. It needs the same shallow copy.

Tests should pin down several cases. A trip whose first stop is 08:00/08:02 and second stop is 08:10/08:12 should give offsets 00:10/00:12 for the second stop. A frequency window with updates for 06:00 and 06:10 should attach each update only to its own run, and a run with no matching update should get none. A stop with an existing departure delay whose arrival overruns the departure should end with departure equal to arrival. A copied entry should carry an independent list of the same vehicles.